ProprietaryReader claims to implement ISmartCardReader, but it is a concrete class that does not itself provide the reader members: name, handle, ATR retrieval, APDU and control transmits, last transmit data, and error codes. Proprietary readers should fully satisfy the common reader contract, so callers can treat them like PC/SC readers.

ProprietaryReader currently holds a _proprietaryDriver and a _readerType and exposes ReaderType, but it supplies none of the exchange members a reader needs. The PC/SC side has a PcscReader that provides ReaderName, Handle, ErrorCodes and LastTransmitData from its own fields and its PcscDriver, and the interface probably requires the same set, plus getAtr and the transmit overloads for raw bytes, TransmitCommand and ControlCommand. Every proprietary reader talks to its own driver, so the base class cannot do the exchange generically.

I'll make the class abstract and declare ReaderName, Handle, LastTransmitData, getAtr and the three transmit overloads as abstract, leaving them to each concrete reader. ErrorCodes is the one member I can implement here, by delegating to _proprietaryDriver.ErrorCodes. That relies on the driver being set before the property is read, because _proprietaryDriver starts as null. Any code that news up ProprietaryReader directly stops compiling and needs a look, as do existing subclasses, which now have to override every abstract member. A test should check that a concrete subclass compiles against ISmartCardReader and that ErrorCodes returns the driver's instance.